When a report is rendered, the rendering side works out the report format again with its own database queries instead of using the one `ReportComposerCtl.Process` already chose. The two can disagree, so a document may print in the wrong format. Rendering should always use the format the process actually reported with.

Today the PelteZa class calls its private `GetReportFormat_ID` before `composer.GetReport`. It reads the process's `AD_ReportFormat_ID`. When the context has `FetchingDocReport` set to "N", it looks up the table, checks for a `C_DocTypeTarget_ID` or `C_DocType_ID` column, and uses the record's document type format if that is greater than zero. Any exception in the document-type lookup is swallowed. This repeats a decision `ReportComposerCtl.Process` already makes. The two copies can drift apart, and the repeat costs several extra queries per report.

I could move the query logic into a shared helper, but that still re-queries and can still see different state. Instead I'll store the chosen id on the process-info object, which already travels as `_pi`. `Process` sets it once it has decided, and the renderer reads it, so the private method and its `SqlClient`/`DataBase` usings go away. The field defaults to 0. The set sits after the procedure-lookup try/catch, and I still need to check that every path `Process` takes before rendering reaches it.

Tests should pin down three cases. A record whose document type has a format renders with that format. Without one, the process's own format is used. Without a set, the getter returns 0.